In AngleBetweenPoints, both the int and float overloads keep the Atan2 result in a local called `dbl`, a name that says nothing about what it holds. Give it a name that says it is an angle, so the arithmetic that follows is easier to read and check.

Both AngleBetweenPoints overloads call Atan2 with (x2 - x1, y2 - y1), store the result in a local named `dbl`, and return (180D - dbl) / 360D. The name only echoes the type. A reader has to work out that it holds an angle, and judging whether the 180 and 360 constants make sense depends on knowing that. I am renaming the local to `angle` in both overloads. The expression stays the same, so the return value does not change. Other files are probably getting similar cleanups, but those are separate.

This is only a naming change, so I am not fixing the formula here. Atan2 in this class seems to be a local helper, and I still need to check whether it returns degrees, which the 180/360 arithmetic implies. A test would lock in the current outputs for a few point pairs in both overloads so behaviour stays identical.